The monthly statistics salary declaration cannot be built or sent for a calculated month. Three choice properties in the model are typed as a plain object, and they carry no element-name mapping: company working time, kind of wage payment, and totally worked. So the XML serializer cannot write or read these choices. Declarations that contain statistic salaries for employees should serialize and round-trip correctly.

CompanyWorkingTimeRefType, KindOfWagePaymentType and TotallyWorkedType each expose a bare `public object Item`. XmlSerializer cannot handle an object-typed member whose runtime value is one of several element choices unless it is told which element name maps to which type. Without that mapping, either serialization throws on an unexpected type, or the element is emitted and read back under the wrong name. These types only show up in statistics declarations, which is probably why this has gone unnoticed until now. The fix is to put XmlElement attributes on Item, one per choice. For company working time the choices are WeeklyHoursAndLessons→WeeklyHoursAndLessonsRefType, WeeklyHours→HoursRefType and WeeklyLessons→LessonsRefType. For wage payment they are Monthly/Hourly/NoTimeConstraint with the Statistic* and NoTimeConstraintType types. TotallyWorked uses the same weekly hours and lessons names, but its combined choice is TotalHoursAndLessonsOfWorkRefType.

I keep the object-typed Item instead of adding separate typed properties plus an ItemElementName enum. Each element name maps to a distinct type here, so attributes alone are enough to disambiguate, and callers that assign Item stay unchanged. The element names must match the schema exactly, so they still need a check against the XSD. A test should build a monthly statistics declaration for a calculated month with statistic position data. It should assert that building passes validation with no errors and that both employees have StatisticSalaries after parsing back into DeclareSalaryRequest. It should then send the declaration through a local distributor and store the status.